The internal accessors on the PDF document class are named things like ResolveCommand, CheckProcess, DisposeIcon and CopyDevice, which say nothing about what they return: the catalog, the page list, the startxref offset, the OC properties. Callers that walk the page tree or read the catalog are hard to follow and easy to misuse. The accessors should carry names that match the PDF structures they expose.

Today each getter just returns a backing field whose name is already meaningful: DeployMenu returns the NodeSerializer parser, UnregisterXmlFile returns version, DisposeIcon returns startXref, FreeFunction returns isXrefStream, ResolveCommand returns catalog, CopyDevice returns ocProperties, UpdateAssembly returns xrefTable, CheckProcess returns the page list, and RegisterView is the xref table length. The property names have nothing to do with the fields. So the fix is to rename each property after its field or the PDF concept it stands for: Parser, Version, StartXref, IsXrefStream, Catalog, OCProperties, AcroForm, XrefTable, Pages, XrefTableLength. I'm not adding wrapper aliases. Everything is internal, so there is no outside API to keep, and keeping both names would leave the confusion in place.

Bodies and types stay the same, so behavior should not change. The work is updating every caller. The resource-merging passes index Catalog[PdfNames.Pages], clear Pages before OpenRegistry, and iterate it. The FDF import reads Catalog[PdfNames.FDF]. Comments that still mention CheckProcess will go stale and should be updated too. Other files probably use the remaining properties, so I'll let the compiler find them. A test only needs to confirm the build passes and that a page-walk over a sample document returns the same page count as before.